The login controller should stop depending on the chat implementation, demo and platform algorithm/assist namespaces, which it does not otherwise need. It must still copy the chat host and port from the server's login reply into the shared server settings. Without that, chat would keep connecting to the address from the shipped settings file instead of the one the chosen server names.

When the login reply arrives, the controller reads data["serverInfo"]["chatPort"] and ["chatServer"] and assigns them to a bare Config.CHATPORT and Config.CHATHOST. The server settings are to live in a static class named Config inside a namespace that is also named Config, Galletor.Hunter.Framework.Config. A bare "Config" therefore depends on how the current using directives resolve. That is fragile: another imported namespace, possibly one of the chat or platform ones, could also expose a Config and make the name ambiguous or bind it to the wrong type. So I am dropping the usings this file does not use. I will write the settings access as Framework.Config.Config, which from inside Galletor.Hunter.Controller.Login resolves to Galletor.Hunter.Framework without any help from usings. A using alias would also work, but the explicit path is clearer at the two assignment sites.

The Spp controller sets HTTPROOT the same way and gets the same qualification. I still need to confirm by compiling that nothing else in this partial class relied on the usings I am removing. A test should check that after login the chat host and port hold the values from serverInfo. It should also check that before login they hold the values seeded from InitUpgradeConfig.